In survival mode, the overall Telvetro highscore is overwritten by any level score that does not beat the level's previous best, even when it is lower. The stored best can drop. Also, when several entries share the player's time, the "near you" leaderboard list numbers more than one of them as the player's. The best score should only ever rise, and only one entry should be the player's.

Today, when a survival score comes in and `lastGameHighscore < survivalScore` fails, the else branch writes `survivalScore` straight into `telvetroHighscoreKey`. It never checks what is already stored, so a weaker run overwrites a better best. The fix I want is to make that branch conditional: only write when `survivalScore` exceeds `PlayerPrefs.GetInt(telvetroHighscoreKey)`. A score that equals the stored value then leaves it alone. I am keeping the existing branch layout and not restructuring the level-versus-global logic, since only the missing comparison is wrong.

In the near-player list, the loop that finds the player's time keeps scanning after a match. Every later entry with the same time gets picked up, and `divider` grows with each one. I want a `break` after the first match. The same loop in `LeaderboardScores` needs the same stop. A test should seed a high `TelvetroHighscore`, finish a weaker level, and assert that the stored value is unchanged.